The transfer form's toolbar setup no longer matches the current DI5_ToolBar control. The form still uses a bar type and a delete-button name that the control no longer offers, and it sets button enable and show state with an assignment style the control does not take. The other modules that configure this toolbar have already moved to the current API. Bring this form in line so it builds again. The behaviour must stay the same: New, rekey and Delete are disabled only in OPEN mode, the listed buttons are disabled, spell-check is hidden, and clicking Delete still removes the selected language.

Right now the form sets up `DI5_ToolBar1` inside a `With` block. It picks `ToolBarType.ImageOnly` as the bar type. It then writes each button's state as if `diMet_ButtonsEnable(...)` and `diMet_ButtonsShow(...)` were indexed properties, as in `.diMet_ButtonsEnable(clsButton.ButtonTypes.btnNewDS) = False`. Whether New, rekey and Delete are on depends on `gsCurrentDL_Operation = "OPEN"`. After that it hides `btnSpel`, turns off a fixed set of buttons, and only then calls `diMet_LoadToolBarButtons()`, as the comment there requires. The click handler sends `btnDelete` to `deleteLngInfo()` when `mslngName` is set.

The other modules show what the control expects now. They call `diMet_ButtonsEnable`, `diMet_ButtonsShow` and `diMet_ButtonsText` as methods that take the button type and the value as two arguments. They also set `diprop_BarType` to `ToolBarType.DI5` everywhere, whether the old value was `NormalToolBar`, `Horizontal` or `FLOATING`. The delete button is now `Delete_button`. So this form's assignment syntax, `ImageOnly` and `btnDelete` are probably what stop it from compiling.

I could try to keep an image-only look through some other property. But the other call sites all settled on the single `DI5` bar type, and I would rather match them than invent a special case for this one form. One thing still needs a look: whether `DI5` draws text labels where `ImageOnly` did not. If it does, the toolbar may look different even though it works the same. Tooltips stay on, so the buttons still carry a label either way.

For the button states, I only change the call form to two arguments. The values stay exactly as they are: False in OPEN mode and True otherwise for New, rekey and Delete, and False for the fixed list. `diMet_LoadToolBarButtons()` stays last so every flag is in place before the buttons load. Renaming the delete member in the setup is not enough on its own. The `Select Case` in the click handler must use `Delete_button` as well. If it does not, the branch either fails to compile or never matches, and Delete quietly stops working.

Many of the names this form uses are specific to it: `btnNewDS`, `btnRekeyStart`, `btnSpel`, `btnLanguageList`, `btnOpenDS`, `btnLabelSearch`, `btnEditSrv`, `btnArchives`, `btnConfirm`, `btnCntrySerial` and `btnDebug`. The other modules still use some older-style names, such as `ID_BTN_TB_DETAILS` and `dibtnSwitch`, so the rename clearly did not reach every member. I am leaving these form-specific names alone, but I still need to check that each one exists in `clsButton.ButtonTypes`. Any other place in this form that refers to `btnDelete` or uses the old assignment style should change in the same way.

To test it, the project should first build. Opening the form with `gsCurrentDL_Operation` set to "OPEN" should leave New, rekey and Delete disabled, and any other operation should enable them. The spell button should be hidden, and the listed buttons should be disabled in both modes. Clicking Delete with a language selected should still call `deleteLngInfo()`, and clicking it with `mslngName` set to Nothing should do nothing.